Singleton lookups across the gameplay scripts are written the long way, as `MySingleton<Frog>.instance`, `MySingleton<GameManager>.instance`, `MySingleton<MusicManager>.instance` and so on. The generic wrapper gets repeated several times per line, so simple calls like playing a sound clip or checking whether the game is paused are hard to read. The shorter `Frog.instance` form should be used everywhere instead. Behaviour must not change at all: the same objects, the same calls, the same order. The goal is code that is easier to read and review, including the frog puppet, tongue, bug and platform scripts.

In this file, the frog puppet reaches every shared manager through the generic base type. `Start`-style initialisation finds "Toad_Body" via `MySingleton<Frog>.instance.transform`. `ReplaceSkin` walks the frog's child `SpriteRenderer`s and then calls `ReplaceSkin` on `m_Tongue` and `m_ToadExtras`, followed by `DeterminToadSkills`. `UpdateAnimationParams` bails out when `MySingleton<GameManager>.instance.IsGamePaused()`, checks `IsInWater()` to stop the jump clip from rewinding, and plays the idle scratch and yoyo clips through `MySingleton<MusicManager>.instance.PlayGeneralClip(MySingleton<ToadSounds>.instance.…)`. None of this is wrong. It is just noisy, and the noise is worst exactly where the logic matters, like the idle-sound branches.

`instance` is a static member of the generic base. Tongue is declared as `MySingleton<Tongue>`, so the manager types here are probably declared the same way, e.g. `Frog : MySingleton<Frog>`. If so, C# lets the inherited static be named through the derived type, and `Frog.instance` binds to exactly the same field as `MySingleton<Frog>.instance`. That is why a pure textual substitution is enough and nothing needs adding.

I could instead cache these references in fields, as Bug already does with `MainFrog`, or put them behind a small static accessor. But caching changes timing. A field set in `Awake` could capture an instance before it exists or keep a stale one after a scene reload, and I don't want to reason about that in a readability pass. A helper would just be another layer. The direct derived-type access keeps every lookup happening at the same moment as before.

The edge cases are about binding, not runtime. I still need to confirm that Frog, GameManager, MusicManager, ToadSounds and FrogCamera each derive from `MySingleton` of themselves. If one derives from `MySingleton` of some other type, or doesn't derive at all, the short form either fails to compile or silently resolves to a different singleton. I also need to check that none of them declares its own static `instance`, which would hide the base member and change what the short form returns. The compiler catches the first problem only when it fails to compile, and not the second, so those checks are by reading. `Frog.GetMainFrog()` is a separate path and I'm leaving it as it is.

The same rewrite has to go into every other script that uses the long form: Platform, Tongue, Bug and the rest of the project, so the codebase doesn't end up with two styles. A project-wide search for `MySingleton<` outside class declarations should come back clean once I'm done. For verification, a clean compile is the main gate. A small play-mode test should assert that `Frog.instance` and `MySingleton<Frog>.instance` are the same object, and likewise for each manager. Beyond that, a smoke run through idle, jump, skin swap and pause should behave just as it does now.